When a mail carries an item attachment before a friend-point attachment, and taking it would push friend points past the cap, the mail viewer still lets the take go through. It should behave as it does for a friend-point-only mail: show the "friend points are full" popup, keep the viewer open and leave the mail unclaimed. Otherwise points beyond the cap are silently lost.

In `UI_MailViewer`, the loop over `mail_detail_Info.item_info_list` breaks as soon as `invenFlag` becomes true, that is, at the first item or gacha attachment. The currency branch, which probably holds the friend-point cap check that raises the popup and stops the take, never sees a currency attachment that comes after an item. So an "item, then friend points" mail skips the check and is sent. Simply removing the `if( invenFlag ) break;` is not enough. The Battery and Curruncy branches also set `invenFlag = false`, and the old comment says that reset only worked because the break stopped the loop first. If I keep the reset and drop the break, a trailing battery or currency attachment would clear the flag and skip the inventory check. So I remove both: every attachment is examined, and `invenFlag` ends true if any attachment is an item or gacha. The comment above the loop gets rewritten to match. Ordering no longer matters, and a currency-before-item mail still runs both checks.

The test builds on the earlier state, where friend points read "710/1000". It sends a mail with item 63001 followed by 300 friend points, which goes past 1000, then opens it and taps receive. It should pin down three things: the popup text "Your friend points are full.", the viewer title still showing the mail, and the mail still present via `Pd.Mail_Find`.